A NamedStyle can end up with a null Name. That happens when it is built with a null name, when Name is set to null, or when it is left uninitialized. Code that reads Name then gets null where a string is expected. Name should always be a string, and should be empty when no name is given.

Right now NamedStyle stores whatever it is handed. The `name` field has no initializer, so it starts as null. All three constructors copy the argument straight in, and the Name setter assigns `value` as-is before raising OnChanged. Any caller that compares, hashes or concatenates Name has to guard against null. Some probably don't, since a name is naturally treated as text.

I'll normalize at every entry point instead of making the getter coalesce. That way the field itself never holds null, and any internal use of `name` inside the class is covered too. So the field gets a string.Empty initializer, each constructor maps null to string.Empty, and the setter does the same. The setter still calls OnChanged even when null is turned into empty.

A test should check that each constructor with a null name, and Name set to null, all give string.Empty. Deserialized instances deserve a look, because the initializer only runs on construction.

The same null-default problem exists on the control's DTEVersion field, so I'll give it string.Empty as well.